The standalone NVML tool has to quit with a failure exit code when no NVML library can be loaded. Today it carries on with the driver query and scan anyway. We also need a test that runs the tool as built, with no library on the path, so this stays fixed. A second test comment should record why only the Radeon is expected when ADL lists a GeForce first.

Right now the tool's Main calls init() and ignores the nvmlReturn_t it hands back. It then goes on to getDriverVersion, scan and setApplicationsClocks. init() already returns NVML_LIBRARY_NOT_FOUND when the library isn't there, so the fix in Main is a single check: anything other than NVML_SUCCESS returns 1. I'd rather check it there than make init throw, because init catches exceptions and other callers probably depend on the return code. The nvmlInit timing is also moving to a Stopwatch, so a run that crosses midnight no longer gives a wrong delay.

The test starts the built nvml.exe under mono from the build directory, relative to the test binary's base directory. It clears LD_LIBRARY_PATH so no NVML can load. It checks for exit code 1 and empty stderr, so the failure must be quiet and not an unhandled exception trace. It reads stderr to the end before WaitForExit, which avoids a pipe deadlock. In the ADL scan test, the Radeon's readings now go to its own slot through atiGPUs.Count - 1, not the loop position i in the ADL adapter list, and the comment there should say so.